The station-ID handling in the device settings code reads register 790 into a variable called chipID, and its comment talks about "a chip ID of 0". That register does not hold a chip identity. It marks whether the unit has been flagged as done, and 0 means not yet. The misleading name makes the ID-change confirmation logic hard to follow and easy to break. Names and comments should say what the value means, with behaviour left exactly as it is.

Right now the code reads register 790 from the unit at Ctrl_Profile.ctrl.unitTargetStationID into a local ushort called chipID, which starts at 0. If the read succeeds and the value is 0, the user is asked to confirm an ID change, and the local target ID is left as it was. Later, checks on chipID != 0 decide whether unitTargetStationID, and with it unitTargetStationID_Last, takes the new ID. The logic is fine, but "chipID" suggests a chip identifier, so "chip ID of 0" reads like an invalid or missing chip. What the value really carries is a marker that the unit is not yet done. I'm renaming the local to mnfDone and rewording the comment so the 0-means-not-done meaning is clear where it is used. I'm keeping the register number, the short-circuit with the read result, and every comparison exactly as they are.

One edge case I'm keeping on purpose: the variable starts at 0. When the read fails, the first branch is skipped because of the &&. The later != 0 checks then still see the starting 0, unless ReadSingleUInt16 writes the ref even on failure, which I should still check. Either way the behaviour is unchanged. I'm making similar name fixes elsewhere in the same pass: flag_output_error becomes flag_read_ok, the chipTypes array that fills factoryChannelMask becomes channelMask, and the Label arrays named textboxlist become labellist. Any test only needs to show that the behaviour did not move. With register 790 at 0, the target ID stays put and a confirmation is raised. With it nonzero, the new ID is applied.